While a game is paused, the only button on the pause screen is Resume. A player who wants to stop the run and go back to the main menu has no way to do it. The pause screen should offer a way to quit to the menu. Tests should then reach the menu the way a player does.

The pause panel built in Scenes has one button, Resume. It calls GameManager.main.resumeGame() and hides the panel. The game-over panel has Restart and Home, but nothing lets you leave a run in progress. I want a Quit button on pause.transform that calls GameManager.main.restartGame(). Home on the game-over panel only toggles panels and calls initMenuView(). A mid-run quit probably needs a full reset, though, and the existing test expects the GameManager instance to be replaced. restartGame should give us that. I still need to confirm it lands on the menu, with menu active.

The JobTests case currently calls gm.reloadGame() directly. I'll change it to tap Play, Pause, Quit and then wait, keeping the same assertions: gm is not the same instance as before, and MenuController.main.menu.activeSelf is true. That way the test covers the real UI path. Pickup's optional parent parameter can also be dropped, passing null to Obj. Any callers that still pass a parent need a check.